Cleanup: the shine-colour code and several UI scripts carry redundant casts, vague names and unused leftovers. These make them harder to read and hint at type mismatches that do not exist. Tidy them so the intent is plain, with no change in behaviour or appearance.

In this controller the emission shine colour is worked out in two places, for the main-bone path and the comparison-bone path. Each converts OrigEmColor to HSV, doubles the brightness, caps it at 0.75 through Funcs.MIN, and casts the result to float before assigning HSV.z. Both arguments are already float (0.75f and HSV.z * 2), so the cast is probably redundant. It reads as if MIN might return something wider. I still need to check the signature of Funcs.MIN. If it returns double or object for these arguments, dropping the cast will not compile. I could swap in Mathf.Min, but keeping Funcs.MIN stays in line with the rest of the project and touches less.

The same tidy-up belongs in the related scripts. The `as GameObject` and `as Toggle` casts on generic Instantiate calls look redundant there too. The PINTexts/PINTexts1 pair gets clearer left/right names, and the unused PinOrders array and the misnamed "dist" angle should go. Any check only needs to confirm that the project compiles and that the shine colour is unchanged: 0.3 brightness still becomes 0.6, and 0.5 still stops at 0.75.